Inside ProcessPacket, the local variable names are hard to follow. The CAN sender id is held in a variable called `sender8`, which looks like a typo or a type hint. It also sits next to the event handler's own `sender` parameter, which is an unrelated object. The received packet is held in a one-letter `d`. Anyone reading the module-detection logic has to decode these names before they can follow it. I would like the locals renamed so they say what they hold, with no change to behaviour.

ProcessPacket reads `args.Data.Sender` into `sender8` and switches on it to skip our own addresses, 0x32 and 0x33 among them. Under `_sync` it then checks `_modules` for that key. For a new address it writes an SDO request for object 0x3001 subindex 2, and it looks up the module info through GetOrCreateModuleInfo. It stores `args.Data` in `d`, masks `d.CommandId` with 0x7F into `cmd`, and on 0x0B it decodes a serial from `d.Data` with 0xFF bytes removed. A later branch builds the firmware version from `d.Data[1]` and `d.Data[2]`. At the end it logs the detection callback with the same id. None of this logic needs changing. The problem is only readability: `sender8` is easy to confuse with the `object sender` parameter, and `d` tells the reader nothing.

I plan to rename `sender8` to `address`, since the value is used everywhere as the module's bus address: dictionary key, SDO target, and log text. I will rename `d` to `packet`. I considered removing the `d` alias and using `args.Data` directly, because the later SdoResponse branch already does that. That would make the expressions longer and touch more lines. Keeping a named local is the smaller, clearer edit, and I am leaving the existing `args.Data` uses in the other branches as they are.

Every use inside the method has to change: the switch, ContainsKey, CreateSdoRequest, GetOrCreateModuleInfo, the CommandId mask, the serial bytes, the version bytes, and the Debug format argument. I need to confirm that neither `address` nor `packet` is already declared in an enclosing or nested scope in the parts of the method I am not editing, because C# rejects a local that shadows another. I also need to check that any further references to `sender8` or `d` in the middle of the method, such as the duplicate-serial handling, get renamed too. The compiler will catch any I miss.

Behaviour should stay identical, so existing detection tests should pass unchanged. If coverage is thin, a useful test would feed a packet from a new address and assert that the SDO request goes to that address. It would also feed a 0x8B packet and check that the serial parsing drops 0xFF bytes. Together these pin down the unchanged semantics around the renamed variables.